The forms tests each build a fresh database in a new folder under the temp directory, but nothing ever deletes those folders, so every run leaves debris behind. Each test also has to remember to set up its own database first, and a test that forgets quietly runs against whatever another test left behind. These tests change process-wide state (the database paths and the shared companies object), so they must not run at the same time as other tests that touch the database. The wanted outcome is automatic per-test setup and cleanup, with no overlap against other database tests.

Right now `FormsTests` has a shared `NewDatabase` helper. It makes a GUID-named folder under a "FCharts2Tests" subfolder of the temp path, calls `SetDatabasePaths` on a Test.FCharts2 file inside it, and assigns a new `clsCompanies` to `cCo`. Every fact calls it on its first line. The folder is never removed. The paths and `cCo` are global, so another test class doing the same thing in parallel could repoint the database in the middle of a test.

xUnit creates a new instance of the class for every fact. So I'll move the setup into the constructor, keep the folder path in a readonly instance field, and implement `IDisposable` so that `Dispose` deletes the folder recursively. This works better than leaving the helper in place with a manual cleanup call. The constructor always runs, and Dispose runs even when a test fails, so no fact can forget either step. The calls to `NewDatabase` in the four facts go away. I'll name the folder "FCForms" plus the GUID directly under temp, so there is no shared parent folder left behind empty.

For the parallelism problem I'll put the class in a "Database" collection, which stops xUnit from running it alongside other classes in that collection. Other test classes that call `SetDatabasePaths` probably need the same attribute; I still need to check them. One edge case is that `Directory.Delete` throws if a file is still open, for example a database connection or the scan results CSV. Disposing the forms inside `Using` should help, but if a test keeps a handle open, cleanup will fail loudly, and that is useful to know. The existing facts already cover the behaviour. The main thing to confirm is that the temp folder is gone after a run.